The RFID device checks that tell the card receiver from the reader compare the model reply against bare byte literals (0x21, 0x20, 0x00). Nothing in them says which device or model a value stands for, and the same literals are repeated in several forms, where they could drift apart. Nearby code also uses names that say nothing (claveLectorb, d4, d5, dv, a parameter named like a constant) and a redundant cast. I want this code to read clearly and share one definition of each device identifier, with no change at all in what is detected, generated or shown.

Right now the receiver check reads the model reply with ReceiverFunctions.ReadModelReader and accepts the device only if element 0 equals ((byte)0x21).ToString("X2") and element 1 equals ((byte)0x00).ToString("X2"). The reader check does the same with 0x20 and 0x00. The comments already admit that these two bytes are all that separate the receiver from the reader on the shared RFID port, yet the literals carry no meaning, and the same pairs are written out again in the other configuration forms, in two places as 0x0.

I'll compare against named values in Constantes instead: NORRIVAN_RX_RFID_PRODUCT_ID and NORRIVAN_RX_RFID_MODEL_1_RELE for the receiver, and NORRIVAN_RFID_READER_PRODUCT_ID and NORRIVAN_RFID_READER_MODEL_0 for the reader. The string comparison stays. It would be cleaner to parse the reply into bytes, but the reply list holds two-digit uppercase hex strings, and converting it would touch behaviour I don't want to change in a cleanup. Calling ToString("X2") on the constant keeps the comparison exactly as it is now.

The main risk is the values and types of those constants. They have to produce "21", "20" and "00" under X2. A byte or a small non-negative int does that. A wider or signed value outside 0x00–0xFF would not. The receiver and the reader model constants both have to be 0x00, even though their names differ. This file refers to Constantes by qualified name, while another form uses a static using of JaltaRia.Constantes, so I should confirm that both resolve to the same class.

The rest is naming. claveLectorb becomes claveLectorHex in both generation methods, because it is the hex text that Convert.ToInt64 parses with base 16. The text and the parse stay the same, and so does the existing note that a leading digit from 8 to F reads as negative. The (Int64) cast on hexa1 goes because widening int to Int64 is implicit, and the shift by 24 is still done on the Int64 variable. In the other forms, d4 and d5 become dialogoExito and dialogoFallo, dv becomes dispositivoManager, and mostrarFormularioError's parameter becomes error. The same constant replacement goes into the duplicate receiver and reader checks in those forms, so every copy uses one definition.

A test should pin down that the four constants render as "21", "00", "20" and "00" with X2. Given a mocked reply, it should show that "21","00" passes only the receiver check and "20","00" passes only the reader check. It should also check that the hex key text for hexa3, hexa4 and hexa5 equal to 0x1, 0x2 and 0x3 is still "0000100002000003" and parses to the same Int64 as before.